The operator class that implements "greater than" is called `LengthOperator`, although its own summary says it supports the greater-than function. The misleading name sits right next to `GreaterOrEqualOperator` and `LessThanOperator` and invites misuse. It should be renamed to match what it does, with no change in behaviour.

In `OperatorFactory`, the key looked up with `ResourceStrings.GetString(1745994003)` returns a `LengthOperator`. That class is documented as "Function to support the greater than function" and takes exactly two arguments, `minArgs` and `maxArgs` both set to 2. A length operation would normally take a single argument, so the name is simply wrong. Its neighbours in the factory, `GreaterOrEqualOperator`, `LessThanOperator` and `LessOrEqualOperator`, all follow a comparison naming pattern that this one breaks.

I am renaming the class, its constructor and the factory reference to `GreaterThanOperator`. I am not adding a new class and leaving the old one, because that would keep the confusing name alive. The resource key and the operator's logic stay untouched. Any other references to `LengthOperator` elsewhere in the project still need a look so the build does not break. A test should check that the factory, given that key, returns a `GreaterThanOperator` whose comparison results are the same as before.